The per-product profit report in the shift view lists products in reverse alphabetical order: Я comes before А and Z before A. That makes a product hard to find and runs against what staff expect from a list of names. The rows should be sorted by product name from A to Z, as in an ordinary list, with every value in each row unchanged.

The report takes the `sold` map of product id to an array of figures and builds a `ProfitRow` for each entry. The name comes from `names`, or is "#" plus the id when the name is unknown. The sort then calls `OrderByDescending(x => x.Name)`, so the grid shows names in reverse order. Nothing else in the projection looks wrong. Quantity, revenue, the cost dash when a line lacked cost, profit, margin rounded to one decimal, and the `Good` flag should all stay exactly as they are. The fix is only the sort direction: `OrderBy` on the same key. I considered sorting by revenue or profit instead, but nothing asks for that, and sorting by name is what lets someone find a product quickly.

Edge cases: fallback names such as "#42" still sort by their text, and they probably land apart from the real names. `OrderBy` with the default comparer uses the current culture, so Cyrillic names should sort sensibly. Ties keep the dictionary's order because the sort is stable. A test should pin that the rows come out in ascending name order and that each row's values are unchanged. It can probably be built from the row list rather than through the WPF grid.